In the phone simulator, going off-hook makes the stored number be dialled again each time an off-hook measurement result arrives, not just once. Each off-hook should dial the stored number exactly once, while measurement results keep updating normally.

When the user goes off-hook, the handler sets onhookb to false and sends TelCmd with cmd 10 and func 1. Later, inside the result loop, every TelSimRes with Res.sn == 2 calls offhookmeasres() and then starts the dial sequence: func 2 and func 3 with data0 1, a func 12 delay step with data0 2000, and then the whole stored number. Nothing limits this to the first result, so if the device sends several sn == 2 results, the number is dialled again and again. onhookb cannot tell the first result from later ones because it is false for the whole off-hook period. So I add a separate per-off-hook flag. It is cleared in the off-hook handler, and it is set on the first sn == 2 result.

offhookmeasres() still runs for every result, so the measurement display keeps updating. For results after the first, I use continue to skip only the dial sequence. A test should send several sn == 2 results after a single off-hook and check that only one dial sequence is sent. It should then hang up, go off-hook again, and check that the number is dialled once more.